When a story opens, the cover and the first pages (1 to 3) are downloaded right away. If one of those downloads fails, the book shows a blank or broken page, and that page is never fetched again. Pages above 3 already show a placeholder and load later. I want failed pages to behave the same way: show the placeholder, then get picked up by the later loading pass. A failed cover should also fall back to the placeholder. A page that already shows something should never be blanked by a later download that fails. Both story-loading states should behave the same.

Right now the coroutine in LoadStoryPagesState2 downloads the cover and then pages 1 to 3 with WWW, from the last page backwards. It turns each response into a sprite with LoadStoryPagesState.CreateSprite and passes the result straight to addDynamicPages.AddPaper. For every downloaded page, the two trailing flags are hard-coded to true. Those flags seem to tell LoadOtherPages whether a side is already done. Pages above 3 get placeHolder and false, so LoadOtherPages fills them in later. The cover sprite is assigned directly to bookCover and bookCover2.

The failure comes from CreateSprite, which probably returns null when the request errors or the data is not a usable image. That null goes into AddPaper as the page sprite, and the side is marked as loaded. The page renders empty and nothing ever comes back to it. The cover has the same problem: a null sprite ends up on both cover images.

The cleanest fix is to reuse the path the code already has for deferred pages. When a sprite comes back null, I pass placeHolder instead and set that side's flag to `s != null`, so a failed page looks just like a page above 3 and LoadOtherPages retries it. For the cover I fall back with `?? placeHolder`. I considered making CreateSprite return the placeholder itself. But it is a shared static helper and has no obvious access to a placeholder. The lazy loader in AddDynamicPages also relies on it, and there a null result should mean "keep what is already shown". Retrying inside this coroutine would hold up the initial load, which LoadOtherPages already handles better.

There are a few edge cases. In the first branch the left side is deliberately null, with an empty URL and a true flag, because the last page sits alone on the right. That side must stay as it is, so only the right-hand sprite and its flag change. In the page-1 branches, the other side is the cover. It keeps sCover and a true flag, so it is not queued by URL: it has an empty URL and page 0. For two-page spreads, each side gets its own null check. One side can load while the other is left for later.

The same edits are needed in LoadStoryPagesState, which has the same structure. AddDynamicPages needs a change too. When its deferred download fails, it currently assigns the null sprite to image.sprite, which would wipe out the placeholder. It should only assign when the sprite is non-null. The comment above the page loop should say that failed pages also get the placeholder. The flags and LoadOtherPages still need a look to confirm that false really means "fetch later" on both sides of a paper.

A test should simulate a failed download for one of pages 1 to 3. It should check that the page shows placeHolder with its flag false, and that it is later replaced once a retry succeeds. It should also check that a spread with one good side and one failed side keeps the good sprite marked true. A failed cover should show the placeholder on both cover images. Finally, when a deferred load in AddDynamicPages fails, the image should keep its current sprite instead of going blank.